The admin controls' text search can match plain letters against accented ones when local characters are turned off, so "zlutoucky" finds "žluťoučký". The accent-stripping helper it uses now lives in a shared utilities library. The search must use that shared version and keep matching as it does today.

When m_LocalChars is false, both search paths strip accents from the control's text and from the searched text before comparing them. They call an unqualified Utils.RemoveDiacritics. The shared CommonUtils.Utils class has a RemoveDiacritics that decomposes to FormD, drops non-spacing marks and recomposes to FormC. I want this file to call that one. An unqualified Utils is risky here. If a Utils type exists in AdminAPI.CC.Common or an enclosing namespace, it wins over any using directive, and the call could quietly bind to the wrong class. So a using directive is not enough. I'll write CommonUtils.Utils explicitly at all four call sites, in both search paths, so the binding is clear whatever else is in scope.

The project probably needs a reference to the shared library. I still need to check that. Null text would throw inside Normalize, which is probably no different from now. A test should check that with local characters off, "zlutoucky" finds "žluťoučký" in both search paths, with whole-word and case-insensitive settings. It should also check that with local characters on, the accented and plain forms do not match.